The GUI tests can click buttons and answer dialogs, but they cannot press a key or a mouse button on a widget. That leaves keyboard shortcuts and mouse handlers untested. Tests need a way to deliver these events the way the window system would.

The test helper class already pumps the main loop, answers dialogs and hands out free ports. It has nothing that feeds raw input to a widget. Gtk# offers no managed constructor that fills in a key event, so I create one with Gdk.EventHelper.New and pass it to widget.ProcessEvent. That dispatches it synchronously, as a real press would, with no focus or window tricks.

For keys, the handlers read the keyval and the modifier state. I write them straight into the native GdkEventKey with Marshal.WriteInt32, state at byte 24 and keyval at byte 28. Those offsets match the 64-bit layout, and I note them in a comment because they would differ on 32-bit. For the mouse helper, only the event type matters for now, so the button number and coordinates stay zero. A test should check that a shortcut or a press/release on some widget triggers its handler.